Several identifiers in the device-transfer page code are misspelled: the private methods that start and end the transmission animation say "Trasmission", and the availability flag in the detection-finished delegate and its handler says "Avaliable". Neighbouring code has the same kind of slip, for example "Corect", "Patten" and "STOPBITES". The misspellings make the code harder to search and read, and they tend to get copied. The identifiers should be spelled correctly and consistently, and the page's behaviour must not change: receive, renew, go-back handling and error dialogs all keep working as they do now.

On this page, receiving data calls doStartTrasmissionImageShow. That method hides startReceiveButton, shows ImageTransmissionText and starts objTransmissionDataThread. doEndTrasmissionImageShow undoes this and branches on emType == CONTROL_TYPE.RECIEVE. The end method is called from three dispatcher delegates: after a normal finish (which also re-enables btnGoBack), after an error (which also re-enables btnGoBack and builds the error dialog title with Translator), and from one plain path. Device detection reports back through the public delegate didDetectDeviceFinished(bool isAvaliable). Its handler didFinishedDetection(bool bIsAvaliable) reads the flag twice: once in the main body to decide the READ/RENEW path, and once in the ThreadAbortException catch, where it calls doUnlockReceiveDataButton.

The problem is spelling only, not logic, so I'm renaming and leaving every statement the same. The two transmission methods are private, so every call site should be in this class: the start call next to the canReceiveDataImage binding and the three end calls in the dispatcher delegates. I'll rename the parameter of didFinishedDetection together with both places that read it, because missing the one in the catch block would break the build. The parameter name on the public delegate does not change its signature, so any handler with a matching signature still binds. A caller using a named argument would break, though, so I still need to search for isAvaliable used that way. I also want to confirm that nothing finds these methods by name as a string, such as reflection or XAML. That is unlikely for private helpers, but it costs little to check.

I'm fixing the sibling misspellings elsewhere at the same time: sInsertCorectPattern, theTRIDPatten and thePatten, DEFAULT_STOPBITES, and ioneerHTML, which becomes themeHTML to match getThemeHTML. All of these are locals or a private const, so each rename stays inside its own file. I'm keeping this change to identifiers only. CONTROL_TYPE.RECIEVE and didEndReceivedDate are probably referenced beyond this file, and renaming them is a wider change that deserves its own review. User-visible strings such as exception messages are behaviour, so I'm not touching them here either.

Nothing here should change at runtime, so the main check is that the solution compiles with no leftover references. After that, a short manual run covers it: a receive where the animation starts and stops and btnGoBack comes back at full opacity, a failed receive that shows the error dialog, and a renew detection where both the available and unavailable outcomes follow the same paths as before.